Modifying an existing sale can leave the data half-changed. If anything fails partway through the save, the old sale lines may already be gone and stock quantities already adjusted, while only some of the new lines get written. The user is left with a broken bill and wrong quantity-on-hand figures that have to be fixed by hand. When a modify fails, the original sale and its stock effect should stay exactly as they were. When it succeeds, every step of it should take effect together. The ledger handling that follows the save is out of scope.

In the modify branch of btnSAVE_Click, the save is a chain of separate round trips. First SP_MANAGEBBMQOH runs with @Action "1" for the bill number, session, sub-firm and firm, which probably reverses the stock effect of the old bill. Then a delete removes the PCSNP_TRIPHISTORY rows for that TH_No with TH_Type "SALE". Then, for each grid row, one insert re-creates the line and SP_MANAGEQOH applies its quantity. Every step opens the connection, runs one statement and closes it again, so each statement commits on its own.

That is the cause. Nothing ties the steps together. An exception in, say, the fifth insert leaves the reversal done, the old rows deleted, four new rows in place and four quantity updates applied. Nothing undoes those. The failure can come from a bad value in a grid cell, a constraint, or a dropped connection, and the database then holds a state the user never asked for.

I want all of these statements in one local transaction on the existing connection. So I open con once before the first stored procedure, call BeginTransaction, and pass the transaction to each SqlCommand constructor. That matters: once a connection has a pending local transaction, SqlClient refuses to run a command whose Transaction is not set. That means every command in this path needs it, including the per-row insert and the SP_MANAGEQOH call inside the loop. The scattered Open and Close pairs go away. After the loop I commit and close. I prefer this to a TransactionScope because everything already runs on one connection object, and a scope would bring ambient-transaction behaviour into a form that doesn't otherwise use it. I also prefer it to moving the whole modify into one stored procedure, which would mean rewriting the long insert with its many columns on the server side.

On failure, I rely on closing the connection to roll back the pending transaction, and I'll say so in a comment so nobody later splits the steps apart again. I still need to check the error handling around this method. Whatever catches the exception should close con, or the transaction stays open with locks held until the connection is closed or collected. If it does not, an explicit Rollback in that handler is the thing to add.

The ledger section under chkISLEDGER runs after the commit and stays outside the transaction, so a ledger failure can still follow a committed sale. That is a separate question and I'm leaving it alone here. Because con is closed after the commit, any Open calls in that section still work as before, but I should check that nothing there assumes the connection is already open. If the grid has no rows, the loop does nothing, and the commit still covers the reversal and the delete, which matches today's outcome for that case. The new-sale branch is not touched.

A test should force a failure midway through the loop. A grid value the insert rejects on the second row would do. It should then check that the original PCSNP_TRIPHISTORY lines for the bill are still there and that the quantity-on-hand values match their values before the save. A second case should confirm that a normal modify still replaces all the lines and adjusts quantities as before.